The menu's DisplayRenderTexture property keeps its own copy of the assigned render texture and exposes it through a getter that nothing should depend on. The property should act only as a way to push a texture onto the capture screen, with no leftover hidden state.

Today DisplayRenderTexture has a getter that returns the private displayRenderTexture field, and the setter writes to that field before it looks up the Renderer on captureScreen and applies the texture. That cached value is redundant, since the screen's renderer already holds the texture. The readable getter also invites callers to treat the menu as the owner of the texture, which can go stale if the renderer's material changes somewhere else. I want a write-only property: drop the field and the getter, and keep the setter's behaviour of resolving the Renderer, with its null check when captureScreen or its Renderer is missing.

Leaving the getter in place but pointing it at the renderer's material would still expose a second source of truth, so removing it is the cleaner choice. Any code in other files that reads DisplayRenderTexture will stop compiling, so I need to search the project and change those reads, most likely to use the render texture the caller already owns. A test should confirm that assigning a texture still updates the capture screen's material and that assigning one with no captureScreen set does not throw.